The fresh-save story tutorial test only runs under whatever random state the game happens to have. One seeding can put a titan on a level's roads that would be taken before the jump step. The tutorial must still reach its end there. The test should cover that case reproducibly.

Today the story tutorial test is a single Fact. It clicks StartBtn, checks that TutorialProgress is STORY, and walks the tutorial through levels, upgrades and powerups until the home buttons appear. The random seed is never fixed, so the path the test checks depends on the RNG. The case I care about, a titan on the levels' roads, is probably missed. In that case the titan would be taken before the jump step. The arrow pauses the game and the titan drops jumps, so the jump step may be thrown off.

I'll turn the test into a Theory that sets UnityEngine.Random.seed before the first Run. I'll keep seed 1 as the ordinary run and add 17 for the titan case, with a short comment explaining why 17. Pinning seeds keeps both runs deterministic and avoids rewriting the body. The same assertions must hold under both seeds: the story opens instead of CharacterPanel, and the tutorial reaches its end with the home buttons showing. Whether seed 17 actually still produces the titan in the current build needs a look.